Several methods in the request and API code store a value in a local variable that is used once and then returned or assigned. This makes them more verbose than they need to be. The logic should read directly, with no change in behaviour.

In RequestController, the factory method assigns the result of Api.Factory(apiKey) to apiBase and then copies that to requestController.api. ResultParam decodes the response into resultJsonD, casts it into backData, logs it and returns it. In Api, SendParams puts PostData() into a local and returns it, and SearchFailedLabel computes failedNo with a ternary and returns it. None of these locals are read again, so they only add noise. I want to fold each one into the expression that uses it.

I am keeping backData in ResultParam because Debug.Log still needs it. Only the intermediate decode result goes. The cast to Dictionary<string, object> and its failure behaviour stay exactly as they are. SearchFailedLabel keeps its ContainsKey check and the "etc" fallback. It is a pure refactor, so I expect the existing tests to pass unchanged. At most, a test could pin that SearchFailedLabel still returns "etc" for an unlisted code.